The pilot mode switched on by the ZENRIRIX_PILOT environment variable has no test coverage. Its two debug triggers, Visor Debug Breath and Visor Debug Rig under [Visor FX], should each fire only once and then read back as false. Pilot mode should also turn on only when the variable is exactly "1". Without a check, a regression could leave a trigger firing every frame, or make a value like "true" expose the debug settings. Either would quietly change what ordinary runs see in their config. I want both behaviours pinned by a test.

The test helper RunHost starts the Host as a separate process on a script, with a fresh temp config folder holding the given files. It redirects stdout and stderr and returns the captured output. It cannot influence the child's environment, so I cannot drive the pilot path from a test yet. I will give RunHost an optional pilot argument that defaults to null. When it is set, the helper writes ZENRIRIX_PILOT into the start info's Environment before launching. Setting it per process is better than changing the test runner's own environment, because other host-spawning tests may run in parallel and must not inherit the variable. Existing callers do not pass the argument, so they keep their current behaviour.

The script sets both debug settings to true, runs three frames, then prints both settings back. With pilot "1", the breath start line tagged as a pilot trigger should appear exactly once. I use Assert.Single over the output lines rather than Contains, because the regression I care about is a trigger that re-fires on every frame. The rig trigger should log its first frame, and both settings should then print as false. That shows they reset themselves after firing.

For the negative case I pass "true". A loose truthiness check would probably accept that, and it is the most likely mistake. In that run the Visor Debug Breath setting should not exist at all, so the config query reports "! no setting". No "[pilot]" marker should appear anywhere in the output. Checking that the setting is missing, and not merely false, pins down that the debug settings are only registered in a pilot run. I still need to confirm that the Host's output really uses these exact phrasings before relying on them.